Floating text bubbles size their label as if the text were drawn at a fixed font size, even when the bubble is told to use a different size. At larger sizes the text can overflow or be clipped. The label should be as wide as its text at the bubble's actual font size.

In MFUIFlyText the label's font size is set from the fontSize it is given. The label box, however, comes from MFUIExt.StringWidth called with a hard-coded 22. The label then gets that width plus 10 and that height plus 5. So any bubble shown at a size other than 22 is measured wrong: too narrow for larger fonts and too wide for smaller ones. The fix is to pass fontSize into the measurement so that one value drives both the rendering and the box. I prefer that to tuning the constant, because another constant would break again for the next caller with a different size.

The test opens the "生命+100" bubble and finds the live MFUIFlyText among the referenced nodes, skipping disposed ones. It then asserts that its first child, the UELabel, has a Width equal to StringWidth at 26 plus 10. That size is probably the one this bubble is shown at, and it differs from 22, so the check pins the bug.